The date-grouping view builds its "date" and "count" properties by parsing criteria strings with DateTimeFieldName substituted in as a parameter. Grouping by the date part of the field and counting per date should work reliably, whatever the configured field name is.

Right now the XPView gets its "date" grouping property from CriteriaOperator.Parse("GetDate(?)", DateTimeFieldName) and its "count" from Parse("Count(GetDate(?))", DateTimeFieldName). The ? placeholder is substituted with a value, not a property reference. So GetDate most likely runs on the literal string of the field name instead of on the column. The grouping and counting then never reflect the real dates. Splicing the name into the string instead would lead to quoting and bracket trouble if the field name contains odd characters.

I plan to build the operators directly. The date property becomes a FunctionOperator of type GetDate over an OperandProperty(DateTimeFieldName), and the count becomes an AggregateOperand with Aggregate.Count over that same function, with no collection property and no condition. That makes the property reference explicit and needs no parsing. The true grouping flag on "date" stays as it is. A test should check that records on the same calendar day but at different times fall into one group, with the right count per date.